In checkNextLevel, level advancement tracks the same value in two places: a local copy and GameConstants.activeLevel. Both are bumped separately, and the saved "totallevelsno" is written from the copy. The copy adds nothing and could drift from the real active level. This should be simplified to one source of truth, with no change in behaviour.

Right now checkNextLevel snapshots GameConstants.activeLevel into activelevelvalue. In both branches it then increments the local and the static side by side. In the true branch it writes the local into PlayerPrefs "totallevelsno". Both start equal and are each incremented once before the write, so the saved number already matches the new activeLevel. The local is just redundant bookkeeping. In the else branch it is incremented and never read, which is pure noise.

I'll drop the local and save GameConstants.activeLevel directly once it has been incremented. The order matters: the increment must come before the SetInt so the stored unlock count is the new level. The condition is unchanged. When activeLevel is at least "totallevelsno", the stored value moves up to activeLevel+1. Otherwise only activeLevel advances. A test should check both branches. Starting from activeLevel equal to the stored count, "totallevelsno" should end at one more. Starting below it, the stored count should stay the same while activeLevel still increments.